When editing an existing user, the form shows the cached user's values instead of the freshly fetched ones from the server. Also, creating a new user can pass validation with an empty password. The form should show current server data, and new users must have matching passwords.

In the load path I already call ApiHelper.MakeCall with "Get User" to fetch the user from _apiService.GetUser when _user isn't new, and I store the result in a local user. But I then populate IsActive, LoginId, FirstNames, LastName and EnableAutomaticLogin from _user, so the fetched data is thrown away. I'll read those fields from the local user. If the call comes back null, probably because ApiHelper reports the failure and returns nothing, I'll fall back to _user with ?? so the form still fills instead of throwing.

In the validation for Password and ConfirmPassword, a mismatch is only flagged when _password isn't blank. That's right for editing, where a blank password means "keep the current one". For a new user it lets the password be left blank. So I'll also run the match check when _user.IsNew. Whether an empty password on a new user needs its own error, or is blocked somewhere else, still needs a look. Tests should cover: the edit fields coming from the fetched user, the fallback to _user when the fetch returns null, and the mismatch error for a new user.